The pattern-data table code is full of casts that do nothing. Every value passed to SavedValue.Save is boxed to object by hand. Enum fields are reset with (YcType)0-style casts. Short fields are compared against (short)0. Methods return (XElement)null, and conditionals end in (int?)null or (Version?)null. Argument-exception messages cast their maxima to ushort. This noise hides the logic of which attributes are written and when, and it produces compiler and analyzer hints. I want these casts gone across the table code, with no change to saved XML, loaded values or exception text.

The YC table item does two things here. Reset puts every field but one flag back to its default, and its enum fields get explicit casts such as (YcType)0 and (ITableItemYcEnums.Baseposition)0. The save branch writes one attribute per non-default field through SavedValue.Save, and each value is wrapped in (object). Some of the guard conditions compare short fields against (short)0. Once any attribute or element exists, the branch also writes the schema version with (object)schemaVersion. Neither cast changes what is stored or compared. A literal 0 already converts implicitly to any enum. A short compared with int 0 is promoted, and the result is the same. Boxing happens anyway when the parameter is object.

The one point I have to check before dropping the (object) casts is overload resolution. If SavedValue.Save has typed overloads next to an object one, for example for bool, int, enums or Key16, then removing the cast sends each call to a different method. That method might format the value differently. The cast may have been pinning the object overload on purpose. I still need to look at SavedValue's overload set. If typed overloads exist and format differently, I keep the cast on those calls.

The same cleanup goes through the neighbouring table files. In the index-validation helpers, (ushort) on YarnCarrierIndexMaximum and YarnCarrierNumberMaximum only changes the boxed type passed to FormatWith. The formatted number should come out the same, though I should confirm the resource strings use no type-sensitive format specifiers. The main-node defaults assign GlobalConstants.DefaultEngagingWidthValue to short properties. Dropping (short) there compiles only if that value is a constant that fits in short, or is already short, so I must check its declaration. The Vision table items return (XElement)null and (IDesignRegionData)null, which the declared return types make redundant. The (ushort)0 comparison on m_SortIndex is the same kind as the short one.

The null branches of conditionals are subtler. In GetChildTableVersionFor and GetItemSchema, one arm is (Version)version.Value or an int and the other is null. Removing the nullable cast depends on target-typed conditional expressions, which need C# 9 or later. The project's language version probably allows this, but it needs a look, because otherwise these lines stop compiling.

I am deliberately keeping the (int) casts on the baseposition guards and leaving the existing comments alone, including the one about Reset setting the flag differently from the constructor. That behaviour is documented. This work is only about noise, so its semantics stay as they are. The edge cases are the zero and default values themselves. A field at 0 or false must still be skipped. IsValidForCurrentMachine and IsKnitInBeforeStart must still be written only when false. The version attribute must still appear only when the node has content.

For tests, a round-trip save of a YC table item should produce identical XML before and after. One case is a freshly reset item. Another has every field set to a non-default value, with enums, Key16 colours, the yarn type and negative short widths, and the attribute values should match byte for byte. A reset item should still omit default attributes and still carry the version. The validation helpers should throw the same message text at an index one above the maximum. The Vision item serializers should still return null for node type 0 and for nodes without attributes.